Some helper methods in this class are harder to read than they need to be. The install and update time getters wrap a value that is already a long in a redundant cast and extra parentheses. The QR code helpers (Code, CodeHeight, LenveoCode) use cryptic local names like g and values and store the bitmap in a temporary before returning it. I'd like these methods tidied so their intent is obvious at a glance. Behaviour must stay exactly the same: the same timestamps, and the same QR bitmaps for the same inputs.

GetInstallTime and GetUpdateTime build a DateTimeOffset from GetInstallDateTime or GetUpdateDateTime and call ToUnixTimeMilliseconds on it. That method already returns a long, so the explicit (long) cast and the extra parentheses around the constructor do nothing. I'm dropping both. The expression reads left to right and produces the same value. No conversion is lost, because there was no narrowing or widening to begin with.

The three QR helpers all follow the same pattern. Each creates a QRCodeGenerator named g and wraps the generated data in a QRCode named values. It then calls GetGraphic into a Bitmap named image and returns it. The names don't describe what the objects are, and values is actively misleading for a single QRCode instance. I'm renaming them to generator and qrCode and returning the GetGraphic result directly.

The arguments stay untouched in every case. Code still passes ECCLevel.M, the UTF-8 flags, EciMode.Utf8 and the caller's version to CreateQrCode. It still calls GetGraphic with pixel, black and white colours, a null icon, 32, 2 and true. CodeHeight keeps ECCLevel.Q, EciMode.Default, -1 and GetGraphic(10). LenveoCode keeps the same generator call and GetGraphic(20). I'm keeping this strictly a readability change and not mixing behavioural tweaks into it. Any other questions about these helpers belong in a separate change where they can be judged on their own.

Nothing outside these methods needs to change. The signatures and return types are identical, so callers are unaffected. Still, I'd probably grep for usages to be sure nothing depends on anything here beyond the return value.

A test for the time getters should check that each one equals new DateTimeOffset of the corresponding DateTime, converted to Unix milliseconds. For the QR helpers, a reasonable check is that the output for a fixed message has the same dimensions as before the edit. Comparing pixels for a fixed message would be stronger still. That would confirm the version, error-correction level and module size arguments really are unchanged in all three methods.